Several geometry and relation classes in our IFC export layer have ad-hoc names (a "revolved arc solid", an axis placement class, cylinder and cone solids, a local placement, an opening fill relation and a door property record) that don't match the IFC schema entities they actually model. That makes the code hard to map against the specification, and it has already let a real mistake through: the axis placement type writes the keyword of a different entity. I'd like every one of these classes named after its IFC entity, with behaviour otherwise unchanged and files still reading and writing the same way.

The class in this file models a solid made by revolving a profile around an axis. It derives from IfcSweptAreaSolid, keeps the axis as ProfileIndex, an index into ModelContext.BaseDefs rather than an object reference, and resolves it on demand through ResolvedProfile and GetBaseArc with an "as Axis1Placement" cast. It builds that axis either from a planar curve and a central line, in which case the axis is written at the origin along Y and Position carries the real placement, or from an existing profile, where only the X and Y of the line ends are kept. It reads its fields in a fixed order: base fields, then the axis handle, then the angle.

The problem is naming, not geometry. "RevolvedArcSolid" is not an IFC entity. What this class represents is IfcRevolvedAreaSolid, and its axis type represents IfcAxis1Placement. Every other type in the hierarchy already uses schema names (IfcSweptAreaSolid, IfcProfileDef, IfcAxis2Placement3D, IfcPlacement). The odd names are not just cosmetic. The axis placement class currently writes IFCAXIS2PLACEMENT2D as its keyword, which is easy to miss under a name like Axis1Placement and would be wrong next to a schema name. Renaming the class to match its entity is the natural time to correct that keyword to IFCAXIS1PLACEMENT in the placement's own file.

I could keep the old classes and add schema-named wrappers or aliases. That would leave two names for each concept, and the copy constructor, ReadFields and Parse all take or return the concrete type. A straight rename in place is cleaner. It touches the class declaration, all constructors, the static ReadFields and Parse, the KeyWord getter's reference to ArcSolidKeyword, and every place that names the axis type: ResolvedProfile, GetBaseArc, GetBrep and the two constructors that create the axis. I'll leave parameter names such as _IfcExtrudedAreaSolid alone. They are unclear here, but renaming them is unrelated to this change.

The cast is the edge case that matters. ResolvedProfile and the cast in GetBaseArc yield null whenever the BaseDefs entry is not the axis type, and GetBrep and GetBaseArc go straight on to use the result. The rename has to be consistent everywhere axis placements are created, parsed and looked up, so that objects stored in BaseDefs are of the same type the cast expects. A missed reference should fail to compile rather than slip through, which is one reason a full rename is better than a partial alias. I also need to check the value behind ArcSolidKeyword, since the keyword, not the class name, is what is written to the file.

The same treatment goes to the sibling classes: the cylinder and cone primitives, the local placement used for door openings, the fill relation and the door lining property record. It also goes to whatever keyword-to-parser dispatch probably maps entity keywords onto these Parse methods, which I still need to look at. Wherever door and opening code constructs these types, the new names have to be used too. Each of these is a mechanical rename. The field orders documented in ReadFields (height before radius for the cylinder, radius before height for the cone) must stay exactly as they are.

Tests should pin down behaviour, not names. Parsing a revolved solid definition and writing it back should produce the same fields in the same order, including the axis handle and angle. After parsing, ResolvedProfile should return a non-null axis whose origin and direction match the input. An axis placement should now serialise with the IFCAXIS1PLACEMENT keyword. The cylinder and cone should round-trip with their field orders unchanged. Finally, the whole project must build cleanly, which catches any leftover reference to an old name.